Several test classes in MidaZa.Tests each carry their own private copies of the same helpers: one that reads resource text, one that reads a private field by reflection, and one that builds a schedule day file path. These copies can drift apart. The tests should share one definition of each.

In this test class, Text builds a ResourceManager for "MidaZa.Properties.Resources" from the assembly of MeltevanManager. Get<T> reads a non-public instance field through reflection. Another test class has the same two helpers, but it takes the assembly from BrariDor.MidaZa instead. Two test classes also build the day file path the same way: Schedules, then the folder, then the date as yyyy-MM-dd plus ".xml". The shared Ui class already holds UI helpers, so it is the natural place for Text and Get<T>. Day file paths depend on the host's Root, so DayFile fits better as a TestHost member than as another static helper.

In this file I delete the private Text and Get<T> and add using static MidaZa.Tests.Ui, so the existing calls stay the same. The shared Text takes its assembly from BrariDor.MidaZa rather than MeltevanManager. That is probably the same assembly, but I should check it. The tests that already pass must keep passing with the shared helpers.